The yes/no filter condition casts expressions to bool even though they are already bool, which adds noise to Accept, GetConditionDescription and the expression builder. The code should read more cleanly and keep the same behaviour. This is part of a wider cleanup of unclear names and needless casts.

In this yes/no condition class, `Yes.IsChecked` is a nullable bool. Comparing it with `== true` already gives a plain bool, so each `(bool)(...)` wrapper around that comparison does nothing. It appears in `Accept`, where `_Yes` is set, in `GetConditionDescription`, which appends "Yes" or "No", and in both `Expression.Constant` calls in the expression builder. I'm dropping the casts and keeping `== true`, because that comparison is what maps a null `IsChecked` to false. Swapping it for `.Value` or a plain cast would throw when the value is null.

The negated branch, `Yes.IsChecked == true ? false : true`, could be shortened further, but I'm only removing the cast so its logic stays exactly as it is. This goes along with the same kind of cleanup in related files: the `PtopertyListItem` rename and variable names like `l0`. A test should check that a null, true or false check state gives the same `Expression.Equal` constant and description text as before.